The booster selection form no longer matches the core calculation library it depends on. The library now names sides, output values, computation bases and error codes in a shared, side-neutral way, so this form fails to build against it. It should select and report exactly as before under the library's current names. The LT and MT overcapacity checks (30 % or more above requirement) should report a distinct "oversized" condition instead of the generic "no suitable model found". That lets the user tell an oversized pack from a failed selection.

The compute routine in this form drives the whole booster selection. It ignores the parallel-compressor side by default and fills default pack data for LT, then MT, then PC. It trims the fixed compressors against the remaining capacity or mass flow and calculates each side in order, with the merged MT side calculated last, after PC. Then it runs the overall calculation and the extra checks. Every step uses the core library's enums: Side.LT/MT/Parallel, ComputationBasis.fromCapacity/fromMassflow, side-prefixed OutputParameters such as MT_ActualCapacity or PC_MassflowAtEjector, and error codes like NoSuitableModelFoundForCondition and LTSideTooSmallCapacity. The library now uses other names, so none of these references resolve.

I am treating this as a rename that keeps behaviour, with one deliberate exception. Sides become LowTemp, MediumTemp and ParallelComp, and the bases become Capacity and MassFlow. For outputs I map by meaning. The MT remaining-capacity target and the PC "whole MT capacity" become RequiredPackCapacity on MediumTemp. The MT overcapacity ratio becomes AvailablePackCapacity over RequiredPackCapacity. The LT overcapacity numerator becomes AvailableEvaporatorCapacity. The PC pack mass flow becomes MFSUMR, and the ejector mass flow becomes MassFlow on ParallelComp. I am least sure of the MT_ActualCapacity → RequiredPackCapacity step and of MFSUMR, whose name is unclear. I will check the library's definitions to confirm these carry the same quantities as before, and update the nearby comment about "MT actual capacity" if it no longer fits.

An alternative is a local shim that maps the old names onto the new ones. That would leave this form speaking a vocabulary no other file uses. The summary and Excel export code are moving to the same names, and PackType.VARIABLE/FIXED becomes Variable/Fixed there. So I rename directly. The exception is the overcapacity checks. They currently set NoSuitableModelFoundForCondition, which hides the real reason, so I switch them to the library's dedicated oversized code. The low-average-superheat check maps from MTSideTooLowAVGSuperheat to LowSuperheat.

The colouring depends on error-code ordering. The grids paint red any code at or above a threshold, which the library now calls FirstFatalError in place of LTSideTooSmallCapacity, and red wins over the grey used for an ignored LT side. I need to check whether ExtraErrorCodeOversized sorts above or below that threshold, because that decides whether an oversized pack shows red. I also need to check how LowSuperheat and FirstFatalError resolve unqualified. The old names were used unqualified too, probably through a static import or constants that must follow the rename.

The rest should stay as it is. In setDefaultPackItemData, a successful call still clears the error, so the second LT call can still wipe an error set by the first. The LT side is still ignored when the required capacity is zero or less, and it is still calculated with an empty pack so MT gets LT results that contribute nothing. For PC fixed items, the mass-flow pass still runs after the capacity pass, so its result still wins.

Tests should first confirm the build. Then, for a fixed reference input with and without the PC option, the selected models, outputs and error codes should match the results from before the rename. The 30 % boundary on both the LT and MT checks should yield the oversized code rather than the generic one. A zero LT requirement should grey the LT grids and still permit the MT selection. Any code at or above FirstFatalError should paint red, even on the ignored LT side.